The form data code has small readability problems. The soft-delete comment is cut off mid-sentence, so it doesn't say what happens to the row. A throw statement has needless parentheses, and the code check calls ToString on a value that is already a string. I want these tidied with no change in behaviour.

The delete path does not remove the row. It runs an update that sets status=4 on the record matching @Id in the flow type's primary table. The Chinese comment above it breaks off at "只刪掉" ("only delete"), which reads as if the row really is deleted. I'll finish the sentence so it says the record is only marked as deleted. That matches the status=4 update. Nearby, the throw wraps its exception in parentheses for no reason, so I'll drop them. The message text "Table Name is not defined." stays as it is.

In the save path, code comes from GetFormDataAsync(...)?.ToString(), so it is already a string or null. Calling code.ToString() again does nothing, so comparing code to "" directly is enough. I'm keeping the null check ahead of it, and I'm choosing this over string.IsNullOrEmpty to keep the edit minimal. None of this should change behaviour. A test could check that a missing Code still gets one from GenerateCode, and that delete sets status=4.